Discount rules that are tied to a whole department in RMS 12 (stored in garlavex_DepartmentDiscountAssoc) have no effect. When a rule targets a department, items in that department should get the discount and items in other departments should not. Today the department link is dropped when the rule loads, so department-wide promotions configured in RMS never reach the sale.

Right now LoadAssociations for a discount rule in this RMS12 connector falls through to the base implementation. As far as I can tell that only fills rule.Categories from the category links, and probably the product links too. Nothing reads garlavex_DepartmentDiscountAssoc, so a rule that only has a department row ends up with no targets. I don't want a separate department collection on DiscountRule, because the matching code would then need teaching as well. Instead I'll represent each department as a top-level category: a Category with DepartmentId set and no DeptCategoryId, wrapped in a CategoryDiscountAssoc. The existing category matching may already treat a department-only category as covering the whole department, but I still need to check that. I'll key each entry by the negative department id. Category ids are probably positive, so a department can't overwrite a real category link that happens to have the same number.

I'll call base first and return false if it fails. After that I read DeptId for the rule's Id with a parameterized SqlCommand on GlobalRegistry.MachineConfig.ConnectionString. The test teardown also has to clear the new table. The test should put a 5% rule on department 1 with a Grocery item and a Housewares item, then check that the 20.00 line drops to 19.00 and the 15.00 line stays at 15.00.